After all test items are cleared in the view model, the extra tests list in the UI stops behaving correctly. It no longer stays sorted and may not reflect later additions, because the sorted view built over the extra tests is no longer attached to the live collection. Clearing should empty the list while its sorting and updates keep working.

Right now ClearAllTestItems gives _strengthTest, _cardioTest, _displayEquipItem and _extraTest each a fresh instance, then raises DisplayItems, ExtraTests and IsEmpty. For the extra tests, a sorted view is probably built once over the original _extraTest collection. After the field is swapped, that view still wraps the old, now orphaned collection. New extra tests go into the new one, so the sorted view no longer matches what is actually stored.

The fix is to call _extraTest.Clear() instead of reassigning. The same ObservableCollection stays in place, its CollectionChanged reset reaches the attached view, and sorting carries on. I am leaving the other stores as they are, since they are not said to have an attached view. Raising ExtraTests stays, which does no harm. I still need to check that nothing else reassigns _extraTest. A test should add extra tests, clear them, add more, and confirm the sorted ExtraTests view shows only the new items in sorted order.